Several entity view models, including CIICargoDischargeSetupAttributeDetailViewModel, can only be built from a navigation context, which stands for a new entity. Callers also need to wrap an entity they already have and choose whether dirty tracking starts immediately. That way loaded records can be shown and edited without odd workarounds.

Right now CIICargoDischargeSetupAttributeDetailViewModel only has the context-based constructor, which chains to this(context, true) for a new entity. Nothing takes an existing CIICargoDischargeSetupAttributeDetail. The same gap is in CrewPlanningDetailsViewModel, CompanyPaymentTermsViewModel, PayrollSummaryResponseViewModel and other BaseEntityWrapper subclasses. I am adding the same pair of constructors to each so the wrappers stay consistent. The first takes (entity, context) and defaults isStartMarkingDirty to true. The second passes (entity, context, false, isStartMarkingDirty, true) to the base constructor and then calls OnInitialised.

I am calling the base constructor directly rather than building from the context and assigning the entity afterwards. That way OnInitialised runs once, with the entity already in place. The meaning of the base flags at positions three and five is assumed; I still need to check them against BaseEntityWrapper. In files where the new-entity constructor is missing I add it too, but this file already has it. Tests should check three things. The wrapped entity is the one passed in. OnInitialised runs exactly once. With isStartMarkingDirty set to false, early property changes do not mark the wrapper dirty.